The XML base64 emitter no longer builds against the current T-SQL parser and type model. The SqlType members it lists in its binary and character type tables no longer match what the model offers. The TSqlParser constructor it calls has also changed signature. The emitter needs to compile again and keep classifying base64 results as bounded or unbounded, so that XML base64 conversions keep translating correctly.

Today TSqlXmlBase64Emitter keeps three type sets. UnpaddedBinaryTypes names ImageDataType next to Image. UnboundedCharacterResultTypes lists NVarchar, NVarCharMax, NText, VarCharDataType, VarCharMax and Text. LengthBearingCharacterResultTypes lists UniqueIDDataType, Char, Character, XNVarChar, Varchar and National. When the type argument is a literal, the emitter strips the quotes and builds a TSqlParser with errorCustomizer and allowVariableParameterPlaceholders, then calls ParseDataType. The companion files show the same shift elsewhere: numeric SqlType members are dropped from lists, LiteralKind values are renamed, and SubQuery and Copy take different argument names. So the model has probably narrowed and renamed its types, and these names likely no longer exist.

My plan is to map each set onto what remains and not invent substitutes. ImageDataType goes, leaving Image. From the unbounded set I drop NVarCharMax, VarCharDataType and VarCharMax, keeping NVarchar, NText and Text. In the length-bearing set, UniqueIDDataType becomes UNIQUEIDENTIFIER and National becomes NationalCharacter, and XNVarChar goes. The parser is built with the parsingErrorCustomizer argument alone.

One thing still needs a look: whether MAX varchar is still caught through Varchar plus the declared-length check, now that the VarCharMax entries are gone. Tests should cover varchar(max), varchar(10), nvarchar, uniqueidentifier, image and a quoted type literal.